Every call to MCountryHelper.OpenSession builds a brand-new NHibernate session factory from the Fluent configuration and mappings. That is slow and wasteful, since a factory is meant to be built once and reused. Sessions should come from one shared factory, built on first use.

Right now OpenSession declares a local ISessionFactory, runs the whole Fluently.Configure() chain (database, ShowSql, mappings) and opens a single session on the result. The factory is then dropped and never disposed. Each call therefore pays the full cost of configuration and mapping compilation, and each one leaves behind a factory that still holds resources. The caller only owns the session, so keeping the factory is the helper's job.

I'll keep the factory in a private static field and assign it with the null-coalescing operator. The first call builds it, and every later call reuses it. This touches the least code and leaves the public signature alone. A Lazy<T> would make first use thread-safe. With ??, two threads arriving at the same moment could each build a factory, and one would be thrown away. That costs some waste but probably nothing worse, so I'll accept it. The doc comment has to change to say the factory is built on the first call only. A test should check that two OpenSession calls return sessions whose SessionFactory is the same instance.